The rates list misbehaves in three ways. When the control is first created, the initial load can fail to show data or leave the busy indicator spinning. Filtering the list can throw where the unfiltered view does not, because the filtered rows are merged into a fresh dataset with constraints switched on. Typing search text that is not a valid pattern, such as an unbalanced bracket, crashes the search. The list should load reliably on first display, filter without constraint errors, and treat invalid search text as plain literal text.

In the constructor, `InitTarifes(true)` runs before the `_backgroundWorker` `DoWork` and `RunWorkerCompleted` handlers are attached. It also runs before the `Items.CollectionChanged` and `Loaded` subscriptions. The comment says the first load starts there and the busy indicator may already be showing. So `InitTarifes` probably starts the worker, and the worker could run with no `DoWork` handler, or finish with nobody resetting the indicator. The simplest fix is to move the call to the end of the constructor, after every handler is wired. That way nothing depends on timing. I still need to check what `InitTarifes` does with its flag, to be sure nothing in it relies on being called before those subscriptions.

In the filtered branch, the matching `TarifesRow` array is merged into a new `DSTarifes` with constraints enforced. The comment itself says this differs from the unfiltered path. A filtered subset can easily break a relation or uniqueness rule that the full set satisfies, so `Merge` or the later binding can throw. I'll set `EnforceConstraints = false` before merging, matching the unfiltered path. I won't try to work out which constraint fails, since the grid only displays this data.

The search filter builds `new Regex` straight from the upper-cased search text. An invalid pattern throws `ArgumentException` on every row check. Regex syntax stays deliberate for valid input. When construction fails, I fall back to `Regex.Escape` of the same upper-cased text, so that input is matched literally. Escaping everything would quietly drop regex support for users who rely on it, so I only escape on failure. The comment needs updating to describe the fallback.

Tests should cover three things. Text like "ABC[" should filter rows containing that literal text rather than throw. A valid pattern such as "A.C" should keep regex behaviour. Filtering a subset whose rows would break a constraint should bind without an exception.